The MonoBehaviour scripts for the animated effects are hard to read. In LavaBubble, and in similar scripts such as Terminator, FallingStar, BrightStar, Coin, TopField, SortByHeight and Thunder, every access is written as base.transform or base.gameObject, and negations appear as 0f - x. None of this is how a Unity developer would normally write it. I want these scripts cleaned up into idiomatic C# with their behaviour left exactly as it is, so they are easier to maintain and review.

In LavaBubble's Show, the code positions the bubble within ±_visibleArea of Game.Field.CameraPosition. It sets the rotation from RotationLength, tweens the local scale from 0.36 up to one on XY, and tweens the polar position up from _occurrenceDepth below the surface. On completion it plays the particles, hides the renderer and calls H.DestroyOrDespawn with a 2-second delay. All of that is right. The noise comes from three habits: the explicit base. qualifier on transform and gameObject, which adds nothing because the class never shadows those members; Random.Range(0f - _visibleArea, _visibleArea); and, in FallingStar, (0f - height) * 4f. I'll write these as plain transform, gameObject, -_visibleArea and -height * 4f. For floats, -x and 0f - x differ only in the sign of zero, and a zero range or offset gives the same position either way. In Coin, base.gameObject.transform becomes simply transform, which is the same component.

I'm keeping this a purely mechanical tidy-up rather than also introducing cached transform fields or restructuring the tweens. Mixing behaviour changes into a readability pass would make review harder. The same pattern runs through Terminator, BrightStar, TopField, SortByHeight and Thunder, so I'll apply it consistently, and the remaining files with the pattern probably need the same look. There is nothing new to test here. The existing effects should look and despawn the same, so a quick play-through of the bubble, star, coin and thunder effects is the check. It should confirm the same timings, such as the 2 s despawn, and the same placement ranges.